The print screen lets a user pick a send configuration through a search button next to the template option. That button opens a list where configurations are added and edited. None of this is covered by the general report tests (item G67). A regression could go unnoticed in any of these places: opening the list from the print screen, the required-name check, saving a configuration that assigns the sent file to the record under a file type, or bringing the chosen configuration and its file type back to the print screen. A test should cover that whole round trip.

The shared helper `AbreImpresion` opens `InformesImpresion2Form` the way its callers do. It sets the client configuration value and always uses `IdOrigenImpresion = 50`. It never sets an owner type on `ImpresionInformes`, so every test runs the print screen without one. That has been enough for the existing tests. The send-configuration flow probably depends on more context, though: the file types offered when a configuration assigns the sent file to the record are probably filtered by owner type, and the configurations listed are probably tied to an origin. Both still need a look in the forms before I rely on them.

I'll give `AbreImpresion` an optional `idTipoPropietario` that defaults to 0 and assign it to `ImpresionInformes.IdTipoPropietario`. Passing 0 explicitly should match what existing callers get now, if 0 is the property's default. That is worth checking, but it's the least intrusive way to add the context. I'll also switch the origin from 50 to 1, because the new test seeds origin 1 as "Clientes" with `up_in_OrigenesImpresion_Insert`. I need to confirm that no existing test relies on 50 specifically. I'll also drop the `@IdConfiguracion` argument from the configuration insert, so it matches how the new test inserts `InformesFuncionalidadPrueba`.

The new test `ConfiguracionDeEnvios` seeds three things: the origin, the `InformesFuncionalidadPrueba` flag (which probably gates the template options), and file type 3 belonging to owner type 5 named "Facturas enviadas". It opens the print screen on one `IdEntidad` row with owner type 5. It then checks `uxchkPlantilla` and clicks the inner `uxbtnBuscador` of `uxfndPlantilla`, because `LabelBuscar` exposes no click of its own. After that it takes the `InformesConfiguracionEnviosForm` child.

From the list, the test presses New to get `InformesConfiguracionEnviosModiForm` and saves it empty first. The validation message lives only in the form's non-public `uxErrorProvider`, so I read it by reflection and assert the exact text "Por favor, introduzca un nombre." on `uxtxtNombre`. Then I fill name and subject, tick `uxchkAsignarAlRegistro`, set `uxcmbAsignarAlRegistroTipo` to 3, and save again. The grid should then show exactly one row with subject "Su factura". That pins both the save and the list refresh.

Choosing the configuration is the step most likely to break silently. `PerformClick` has no equivalent for a grid double-click, so after selecting row 0 I invoke `DataGridView.OnCellDoubleClick` through reflection with cell (0, 0). The test then asserts that the print screen's `ImpresionInformes.IdConfiguracionEnvios` is 1 and `IdArchivoTipo` is 3. That shows the list returns its choice to the opener, including the file type and not just the id. The id 1 assumes the table starts empty in each test, which the suite's data reset presumably guarantees. I should confirm that.

Some edge cases are left out on purpose. I don't cover saving with assignment ticked but no file type, editing an existing configuration, or cancelling the list without a choice. Those can follow once the main path is pinned. I'll keep the test to the one end-to-end route a user takes, asserting the validation text, the grid's subject column and both values returned to the print screen, and keep the shared helper compatible with existing callers through the optional parameter.